The data grid on the current-parameters tab has a name whose "C" is actually the Cyrillic letter С, not the Latin C, although the two look identical. The same hidden character appears in its event handler names. As a result, anyone who types dGCurrent gets a "name does not exist" error, searching the code for the grid finds nothing, and tools that expect plain ASCII identifiers behave oddly. The grid, its field, its handlers and its Name value should use ordinary Latin letters so that they can be typed, searched and maintained normally. Behaviour must not change.

The form's designer code builds a DataGrid stored in a field called dGСurrent, and that identifier contains a Cyrillic С (U+0421) in place of the Latin C. The C# compiler accepts it as a valid identifier, so everything builds and runs. But the name cannot be typed from a Latin keyboard layout, it does not show up in text searches for "dGCurrent", and an error about it looks, on screen, like the compiler rejecting a name that is plainly there. The same character runs through the handler names dGСurrent_CurrentCellChanged, dGСurrent_Navigate and dGСurrent_Changed, and through the designer's Name string, "dGСurrent".

I want one spelling, dGCurrent, in plain ASCII everywhere. Leaving the field alone and adding a Latin alias property would satisfy typing, but the confusable name would still be there for the next person to trip over, and it would still appear in the designer's generated code. Renaming is cleaner, and because every use is a compile-time reference, the compiler will flag any place I miss. A mixed state, where some references use the Latin spelling and others the Cyrillic one, would simply fail to build, which is a useful safety net.

In InitializeComponent the changes are mechanical: the construction, the BeginInit and EndInit casts, adding the grid to panelCurr.Controls, its property assignments (AllowSorting, CaptionVisible, DataSource bound to dsCurr2.CurrParam, Dock, Location, Size, TabIndex, the TablCurr table style), the CurrentCellChanged and Navigate subscriptions, and TablCurr.DataGrid all move to dGCurrent. The designer comment heading the block should follow, so the file stays consistent with what the designer would write itself. The Name string also becomes "dGCurrent". That is the only part with a runtime effect, since Name is a string value and not a compile-time reference. Anything that looks the control up by name, such as Controls.Find, a saved layout, or a localized .resx keyed on the control name, would not break at compile time, so I still need to check that nothing of that kind exists or depends on the old spelling.

Outside the designer file, the field declaration in the form class has to be renamed. So do the three handlers: dGCurrent_Changed, which positions the chWrAllCurr checkbox 20 pixels to the right of the summed column widths; dGCurrent_CurrentCellChanged, which sets CellChanged and calls GetColorWrAllCurr; and the empty dGCurrent_Navigate. The five WidthChanged subscriptions for column styles 0 through 4 in the constructor change with them. The handler bodies themselves stay the same apart from the grid references inside dGCurrent_Changed.

One edge case is that the fix looks like a no-op when read on screen, so I should confirm afterwards that no U+0421 remains in these names, for example by searching for non-ASCII characters in identifiers. The Russian comments nearby are fine and stay as they are. It would also be worth a quick scan for other identifiers with the same kind of confusable letter, but that is separate work.

For verification, the build must succeed, since it proves every reference agrees. Behaviour to pin down: the current-parameters grid still binds to CurrParam and uses the TablCurr column styles. Resizing any of its five columns still moves the master checkbox to the total width plus 20. Changing the current cell still triggers the checkbox recolouring. The control's Name reads "dGCurrent".